Audio settings chosen before playback starts are being lost. If a user sets dynamic range control, audio output mode or audio post-processing while no playback thread exists, the choice is silently dropped and later playback ignores it. After an error the player also resets in a way it should not, and the check for external subtitles reports them when only the built-in entries are present. Settings need to persist, error recovery needs to be clean, and subtitle detection needs to be correct.

Right now SetDynamicRangeControl, SetAudioOutputMode and SetAudioPostProcessing only write compressionLevel, dynamicRangeControl, audioOutputMode and isAudioPostProcessingDisabled inside the `pbThread != null` branch. When no playback thread is running, the fields stay stale, so whatever reads them when a thread is later created (probably the setup path) gets old values. I'll move the field assignments ahead of the null check and keep only the forwarding call to the thread inside it. Always storing the values is simpler than queuing them up or throwing when there is no thread, and it keeps one place that holds the current setting.

In the error path, after Stop() the code calls Reset(renderThread, MediaPlayerState.Error). I'll pass null so Reset doesn't keep or reuse a render thread that just failed. I still need to check how Reset handles a null thread. HasExternalSubtitles compares Subtitles.Count - 1 with MainSubtitleCount. That treats the list as having one extra non-track entry, but it apparently has two, so I'll subtract 2. Tests should cover three things. A setting applied with no thread has to survive and reach the next thread. The error path must call Reset with null. HasExternalSubtitles must return false when the list holds only the main tracks plus the two extra entries, and true once an external track is added.